Templates that take their send data from the program's own database are handled wrongly. When unsent mail is counted they are not checked at all. When a send is prepared they do not get the shared main connection. When it is closed they fall into the branch that disconnects. Meanwhile, the special "share and keep open" treatment is tied to the SqlServer source kind. The own-database kind should be counted like the other database sources and should reuse the main connection, which must stay open.

Three places decide how a template's data source is handled, and all three key on SendTmpl.DBorCSVKind.SqlServer. The unsent-count Select Case queries Sqlce, SqlServer and Network sources with mailSend.MakeGetDataSQL(). ConnectDB assigns dbUser = _db for SqlServer. CloseDB skips Disconnect only when DB_OR_CSV is SqlServer. The comments describe that branch as the source that shares the main connection. That sharing fits the program's own database, the BEFORE_DB kind. It probably does not fit SqlServer, which the template editor stores with its own server and database name. So a BEFORE_DB template is never counted as unsent and never gets _db in ConnectDB. CloseDB then calls Disconnect on whatever dbUser holds, and that may be the shared connection itself.

I will move all three checks from SqlServer to BEFORE_DB together, and reword the ConnectDB comment to name the program's own DB. If only one check moved, the branch that assigns _db and the branch that spares it would disagree, and the main connection could be closed under the caller. I still need to check how SqlServer templates are opened and closed after this. They might belong in the Network or another separate-connection branch rather than being dropped from the unsent count.

A test should pin three things. A BEFORE_DB template whose data query returns rows counts as unsent. ConnectDB hands it the main Database instance. After CloseDB, that connection can still run queries.